The weak property-changed contract in namespace A is called UAL, and the related interfaces are called LLL and YLL. These names say nothing about what the types do, which makes clock and design code hard to read and review. The contracts should have descriptive names that say what they are for.

In this file the input clock gets a weak handler, IN0_PropertyChanged, when inputClock is non-null. To do that it casts to UAL and calls Add_PropertyChanged_Weak_Handler. UAL is the weak property-changed contract, but nothing in the name says so. The same is true of LLL, which sits where validation belongs, and YLL, which appears alongside change notification. I am renaming them to IWeakPropertyChanged, IValidatable and ICollectionNotifier. The method name and the null guard stay as they are, so this cast is the only thing that changes here, and behaviour should not change.

The rename reaches many other files: design interfaces, an Si538x config class and Si538x interfaces, a WPF control that drops its UAL alias, and a using alias that maps IDesignObject. Everything that inherits from these interfaces has to be updated. In several places YLL becomes ICollectionNotifier plus IWeakPropertyChanged, which probably needs a check that inheritance stays consistent. A test should confirm that the handler still fires when the input clock's properties change.